On the service renewal form, typing non-numeric text into the quantity box makes saving fail with an exception. The form should instead show a validation message asking for a proper quantity, alongside its other input checks, and not attempt the save.

The save handler builds a msg list of validation errors. It already complains when the renewal price is wrong ("请正确输入续费金额。") and when no recorder is selected in ddlUser. It never checks tbxAmount, though. Later, inside the branch that writes to db.StuServiceSub.InsertStuServiceSubTran, it calls decimal.Parse(tbxAmount.Text), and a comment there admits this throws on non-numeric text. So bad input reaches the parse and crashes the request instead of being reported.

I'll add a decimal.TryParse check on tbxAmount.Text next to the existing checks and push "请正确输入数量。" into msg on failure. That keeps all errors reported together, the same way the form already does it. Wrapping the later Parse in try/catch would also work, but it would split validation across two places. The existing decimal.Parse can stay because it now only runs after the check, and I'll correct its comment. I'm not adding range checks such as zero or negative, since nothing here says what is allowed. Whitespace or an empty box should fail TryParse. TryParse also depends on the current culture, the same as Parse, so the two agree. A test should confirm that text like "abc" produces the new message and no insert, and that a valid number still saves.